Customization settings that contain non-ASCII characters, such as accented letters in names or paths, come back garbled after the settings are saved and loaded again. Users expect whatever they enter to survive a save and a reload unchanged. Existing settings files must still load correctly.

Today the settings are serialized through XmlSerializer into a StreamWriter opened with Encoding.ASCII and overwritten on each save. They are read back through a StreamReader that also uses Encoding.ASCII. ASCII cannot represent anything above 0x7F, so those characters are replaced on write and the data is lost before load is ever reached. The comment on the reader even admits this. The fix is to move both sides to Encoding.UTF8. I am not tempted by a wider single-byte encoding, because UTF-8 covers every character, and ASCII is a strict subset of it, so files already on disk decode identically.

Encoding.UTF8 writes a byte-order mark, and the reader handles that fine. Both stream calls change together, though because the reader detects the byte-order mark, a UTF-8 file would not be misread as ASCII even if only the writer changed. The comment needs updating as well. A test should save settings holding something like "é" or CJK text, load them, and compare the values. A second test should load a pure-ASCII file written the old way and check it still deserializes.